The step-up panel code for BenYuan items is hard to read and review. Its local variables have meaningless names like `dataById`, `dataById2`, `dataById3`, `num`, `num4`, `text2` and `stringBuilder2`. Nothing says which record is the current item's base data, which is its level-up data, and which belongs to the next step's item. That makes the left/right comparison logic easy to misread when changing it. I want the locals in this class to say what they hold. The panel's behaviour must stay exactly as it is today.

The class fills a two-sided comparison view. The left side shows the item as it is now. It looks up the item's base record and, from that, a level-up record, then shows the name, combat power, normal attributes and legend attributes. It also covers the material requirement and the branch for step 12 and above. The right side computes the id of the item one step higher as `vUnit.Id / 1000 * 1000 + Quality + (Step + 1) * 10`. It fetches that item's base record, builds a level-up id from component, quality and step, and shows the same fields for a synthesized unit. `SetRightLegendAttr` recomputes the legend values from an attribute-value table, and `OnStepUpSuccess` compares the level against `MaxLevel`.

The problem is only in the names. One function holds two or three records of different types, all called `dataById` plus a suffix. In `SetRightPartInfo`, `dataById` is the current item and `dataById2` is the next one. In `SetLeftPartInfo`, `dataById2` is a level-up record instead. Integers like `num`, `num3` and `num4` hide that one is the next item's id and the others are legend attribute ids taken from `AttrAndValue[j] % 100`. A reader has to trace every assignment to know which quality, step or name ends up on which label.

I plan to rename each local by role, using the same names in every method. `itemBase` is the current item's base record and `levelUp` its level-up record. `nextItemId`, `nextItemBase` and `nextLevelUp` cover the right side. `attrValueTab` is the equip attribute-value row, `legendAttrId` the extracted id, `attrText` the built label string, and `attrList` the `AttributeList` component in `InitInspector`. I'm not pulling the repeated string-building into a helper or restructuring the lookups. A pure rename can be checked by reading alone, and any larger restructuring can come later on top of clearer names.

The main thing to get right is C# scoping. I want to use plain `stringBuilder` and `attrText` in both the normal-attribute loop and the legend loop instead of keeping a `2` suffix. That only compiles if the two declarations sit in sibling blocks, not in a block and its enclosing block. The normal loop's builder lives inside that loop's `if` body, and the legend builder lives inside a separate loop. So they are siblings, but I'll confirm the compiler accepts it. I also have to make sure no new name clashes with an existing local, field or parameter such as `item`, `count`, `m_ItemId` or `vUnit`.

I'll keep every expression's meaning untouched. That includes the right side's legend colour, which currently passes the current item's quality (`itemBase.Quality`) rather than the next item's. Whether that is the intended colour is a separate question from this cleanup, and I won't change it here. Everything touched is a method-local in private methods, so no other file needs to change.

For verification, the code should compile with no new warnings. Opening the panel should then give identical results to before: left and right names, scores and normal attribute lines, and legend lines with the same colours. The material count label in both its enough and not-enough states should match, as should the hidden info sections when step is 12 or more and the tip shown after a successful step-up below max level. Any difference there would mean a rename hit the wrong variable.